A page class in the Mibelix.Banco.Exe.Pages namespace still imports namespaces it should not depend on: the chart procs, the old Forms and ZahlForms namespaces, and the DockControlsDemo demo namespace. The page should build and behave as before without them, so the demo and legacy form namespaces are no longer dependencies of this page.

The file opens with using directives for Mibelix.Banco.Procs.Chart, Mibelix.Banco.Forms, Mibelix.Banco.ZahlForms and DockControlsDemo, next to the ones it still needs, such as Mibelix.Banco.Exe.Forms, DockControls and WpfControls. As other pages and controls are rewritten, for example the budget page and the ribbon, these four imports probably serve nothing here and only tie the page to the demo and legacy form code. I remove just these four and leave the other directives, including System.Windows.Media.TextFormatting, as they are. Keeping the imports or aliasing them would not drop the dependency.

Before removing them I need to check the body of the class. No type may resolve only through these namespaces. A class name that exists in both Mibelix.Banco.Forms and Mibelix.Banco.Exe.Forms needs no such check, because with both imported it would have been ambiguous, so it cannot be used unqualified in the page. A test should confirm that the project builds cleanly and that the page still opens and its toolbar actions work unchanged.